In the Consent component, the private helper that records the user's advertising consent status is misspelled as "Content" instead of "Consent". The name misleads readers about its purpose. It should be renamed so the name matches what it does, with behavior unchanged.

The Consent class has a private method, setContentValue(int status), that stores the advertisement consent flag. Per its comments, 0 is the initial default and 1 means declined, and ConsentAccepted passes 2. ConsentAccepted and ConsentDeclined call it before deactivating the game object and calling InitEveryThingAfterConsent with the same value. The name says "Content" where every nearby identifier says "Consent", which looks like a typo and makes searching for consent-related code less reliable.

I'm renaming it to setConsentValue and updating both call sites in this class. The method is private (no access modifier), so nothing outside the class can call it and no other file needs to change. Because Unity UI buttons can only bind public methods, the inspector wiring is probably unaffected, but a quick search for the old name is still worth doing. Nothing else changes, so a test only needs to confirm that accepting stores 2 and declining stores 1, the same as before.